Callers of the AttributeFormatter helpers have to use one- or two-letter method names such as t, cN, cl, e, Gd, Gx and Y. Nobody can tell from a call site what the helper does: whether it formats size attributes for a schema column, reads a criteria value from a statement, or reads shared values from a request. This makes the schema-building, update, delete and request code in the channels hard to read and review. The helpers should have descriptive names that state their purpose. Every caller should use those names, and the output and behaviour should stay exactly the same.

In this file the schema builder writes an attr element for each column. It then writes a second element named from GetIdBaseName(columnName) plus "_Id" when the column name equals, case-insensitively, Transaction_Type, Name, Product_Service, CustomerName or Account. Both elements get their size-related attributes from AttributeFormatter.t(typeCode, typeInfo[0], typeInfo[1], typeInfo[2]). The inputs come from ColumnTypeResolver.P and ColumnTypeResolver.H. The code appends the result between the closing quote of xs:type and the readonly attribute. The name t tells a reader nothing about this.

I am giving AttributeFormatter's members descriptive names across the channels. The other call sites need the same treatment. cN becomes GetRequestConnection, cl becomes GetSharedValues, e becomes SetSharedValue, Gd becomes GetSharedValue, Gx becomes GetCriteriaValue and Y becomes GetTableInfo. Here t becomes FormatSizeAttributes, because what it produces is the per-type size attributes for a column. I am only renaming. I could wrap the old names in new forwarding methods, but that would leave two spellings for each helper, so I am renaming the methods and updating every caller instead. The arguments, the order of the appended fragments and the literal text around the call stay the same. That includes the desc text, other:isNotAFilter and the trailing CRLF. The generated schema should therefore be byte-for-byte identical.

Both schema calls pass the same four arguments in the same order, and the id column still reuses typeCode and typeInfo for "integer". Nothing about argument meaning changes. I still need to search the whole project for any remaining uses of the short names, including files I am not touching directly, so the build does not break. I also need to check that none of the new names collides with an existing overload on AttributeFormatter.

For testing, the schema output for a table that includes one of the id-eligible columns should match what was produced before the rename. That covers both the column's attr line and the generated _Id line with its size attributes. Update and delete paths that read "id", key columns and "inactiveids" should behave exactly as before.